In AddArticle, the S3 uploads of the front and back photos store their results in the locals res_front and res_back, but nothing ever reads those variables. They add noise and likely compiler warnings about unused values. Remove the unused assignments and keep the upload behaviour exactly as it is.

Right now each photo upload runs S3_Connector.Upload_Object through Task.Run, then blocks on it with GetAwaiter().GetResult(). The return value goes into res_front or res_back, and neither local is read afterwards. The key is built from insertedID with suffix _1 for the front and _2 for the back. The source files are out_front.jpg and out_back.jpg under CacheDir. The uploads have to run one after the other and only once the insert has finished, because the key depends on the returned ID.

The smallest fix is to drop the assignments and keep the blocking calls as statements. Order, blocking and any exceptions the uploads throw all stay the same. I could check the results and report a failure instead, but that changes behaviour and needs a decision on what a failed upload means, so I'm not doing it here. Nothing else should reference these names, though a quick search is worth it. No new test is needed beyond confirming both objects still upload under the same keys.